Several small factory methods in the dynamic CodeDom helpers store a result in a local variable only to return it on the next line, and the data-adapter extension does the same. The extra locals add noise without meaning. Tidy these methods so each returns its result directly. Behaviour must stay exactly the same, including null results.

Three methods here build an assembly, look up a type or invoke a static method on it, assign the result to a local (instance or type), and then return that local straight away. The Create invocation for the dynamic instance, DynamicType's namespace lookup, and the function builder's GetTypes().FirstOrDefault() all follow this pattern. The locals carry no extra information and are not used for anything else. The same pattern appears in the CreateDataAdapter extension over DefaultDbObjectFactory, so I am cleaning that up at the same time.

I am returning each expression directly and leaving the other statements as they are. The earlier lines that also produce a local type variable stay put, because that variable is used again on the following line. Null results still pass through unchanged: FirstOrDefault can still yield null, and CreateDataAdapter still returns null when no factory recognises the command. Behaviour is identical, so existing tests covering these methods should pass without edits. No new test is needed beyond confirming that the build still succeeds.